After cloning the PWA typed dataset, the SP_PWA_Rules_GetUserDetails accessor on the clone does not point at the clone's own table. Code that copies the dataset and then reads or fills that table through the typed property behaves wrongly. A cloned PWA should expose its own table and columns through the typed properties.

Right now Clone calls base.Clone, casts the result to PWA and returns it without touching anything else. The base clone copies the schema into a new Tables collection, but the typed field tableSP_PWA_Rules_GetUserDetails on the new object is never set to that copied table. The SP_PWA_Rules_GetUserDetails property just returns that field. So on the clone it is probably null, or it leads back to the original dataset's table. Either way, typed access on a clone is broken.

The fix is to rebind the field to cln.Tables["SP_PWA_Rules_GetUserDetails"] and then call InitVars on that table so its cached column references match the copied columns. I look the table up by name, the same way the typed dataset finds its tables elsewhere. A null check covers the case where the table is missing from the clone. A test should clone a PWA and check that the clone's typed property is the same object as its Tables entry, differs from the source's table, and that its columns can be used.